Sending an app request to friends without a "message" entry in the parameters crashes with a KeyNotFoundException. The request should still go out, with an empty message in that case, the same way sharing already treats a missing message.

Right now the friend-request path takes the friends' ids from `to` into `toNot`, then calls `FB.AppRequest` with `pars["message"]` read straight off the dictionary. The existing comment even says `pars` must contain "message" or the indexer throws. Any caller, or any test that boots through the social scenes, that leaves out the message therefore blows up before the request is made. The task says Share already uses an empty string when the message is missing. I want this call to match that behaviour instead of making the caller guarantee the key.

The fix is to check `ContainsKey("message")` and use `string.Empty` when the key is absent. I prefer that over a try/catch around the indexer. I could also use TryGetValue, but the inline conditional keeps the call's shape intact. All the other arguments stay as they are: recipients, null filters and excludeIds, the default maxRecipients, the empty data and title, and the `onShareReturn` callback. A test should send a request with no "message" key and assert that no exception is thrown and that `FB.AppRequest` gets an empty message plus the friends' ids. It should also check that a message that is present still passes through unchanged.